Opening a stock bill form crashes when no WareHouseInfo is selected in the warehouse combo, for example when the bill's warehouse isn't in the user's list. The code casts the selected item and reads its flags directly. Columns should simply stay hidden instead.

Right now IsDisplayCol casts CobStorage1.SelectedItem.ListObject to WareHouseInfo and reads BatchFlag and QualityFlag directly, comparing each to 1. If nothing is selected, or the selected item isn't a WareHouseInfo, the cast yields null, or SelectedItem itself is null, and the form throws. That happens when the bill's warehouse isn't one the user may choose. The documented intent already says only a flag of exactly 1 shows the batch and quality columns. I'm switching both checks to BatchFlagBool and QualityFlagBool, which probably live on the shared base form so every derived form reads them the same way. Repeating a null-check in each form is the alternative, but none of the forms has one now, and each would need its own copy.

The missing-warehouse case should count as false for both flags, so BatchNumber, ProductDateTime and QualityAss stay hidden. The sibling forms get the same substitution. The counting form reads selectware.BatchFlag instead, and I still need to check how it handles a null warehouse. A test should open a bill whose warehouse isn't in the user's list and confirm there is no exception and the columns are hidden. It should also cover warehouses with flag 1 and with other values.